The setting serializer refers to enum members that do not match the current definitions: `Untreated` on `DeviceKind`, and `Period` on a `RecordingTypeKey` type. Related files have the same problem. Align these references so the project builds and setting files are written correctly again.

In this serializer the counter-kind list is built from each specification's `CoilAreaOutside`, skipping the "no counter" entry, but that entry is named `DeviceKind.Untreated`. The trigger branch compares `RecordingType` against `SavePeriodSetting.RecordingTypeKey.Period`. Those names probably no longer match the enums. Elsewhere the code uses `DeviceKind.None` and `SavePeriodSetting.SavePeriodDataRecordingType`, which has members such as `RecordingTrigger` and `SaveTrigger`. I'll compare against `DeviceKind.None` and `SavePeriodDataRecordingType.SaveTrigger`. I'm assuming `SaveTrigger` is the type that previously went under `Period`. I should check this, because the branch writes `TriggerData[0]` ahead of the save triggers only for trigger recording.

The same renaming is needed in the matching deserializer, the device size calculation, the monitor error check, the file server dialog, the camera trigger comparison and the device validator options. A test should round-trip a setting for each recording type and confirm that entries whose `CoilAreaOutside` is `None` are left out of the counter list.